The segment-selection MCP tool still uses the old segment model: the `Model` and `App.Segments` namespaces, `Segment2`, `SegmentProfile`, `ModelLookup`, and accessor methods such as `Id()` and `OwnerId()`. The rest of the add-in is moving to the `Lormetra.Segments.*` layers, so this tool must follow or it will stop building. Selecting segments should keep working the same way for agents, whether they pass explicit segment ids or a definition mark. The result should still report the selected plate element ids as numeric values, along with any missing and unrendered segment ids.

Today `SelectSegmentsTool` reads placed segments through `docContext.GetSegmentStore().ReadAll()` into `Segment2` objects and keys them by `s.Id()`. For a mark, it finds a `SegmentProfile` through `ModelLookup.FindItemByName` over `GetProfileStore().ReadAll()`. It then filters placed segments by `OwnerId() == definition.Id()`. When it builds the result, it converts plate element ids with `ElementIdConverter.AsLong`. All of these are old-model types. Other tools in this same effort already move to `SegmentDefinition`, `Segment`, and stores that expose `GetAll()`, so this file is probably one of the last still on the old types.

I'll switch the imports to the `Lormetra.Segments.*` namespaces and drop `Model` and `App.Segments`. I'll read segments with `GetAll()` and use the `Id` and `DefinitionId` properties. The mark is resolved with `SegmentDefinitionCatalogLookup.FindByMark`. For plate ids, I'll use `ElementId.Value` directly instead of keeping the converter helper, since the value is already a long. Rewriting the lookup myself would risk drifting from how other tools match marks, so I'll reuse the catalog lookup. I still need to check that `FindByMark` matches marks the same way `FindItemByName` did, including case handling, so that agents see the same results.

The existing behaviours stay as they are. `ToDictionary` still throws on duplicate segment ids from the store. An unknown mark still returns an empty list without reporting missing ids. The mark path still caps its results at `MaxIds`. Tests should cover three things: selection by explicit ids with a mix of present and missing ids, selection by a known mark returning only segments whose `DefinitionId` matches, and an unknown mark returning an empty list with no missing ids. They should also confirm that `SelectedPlateElementIds` holds the raw numeric element ids.